The colour grid control no longer builds against the current base control classes. Its overrides of the keyboard, mouse, window-creation and paint hooks declare an accessibility the base no longer matches. Its published event accessors reach the base handlers in a way the base does not support. Paint also calls a per-square drawing routine that does not exist. Once it builds, Paint must cover exactly the grid's rows and columns and no more. Each square should show its palette colour, and the selected square should carry a focus rectangle when the control has focus.

The grid's Paint sets the canvas font and walks rows and columns, asking for each square to be drawn by index. That routine is not defined in this class, so the file cannot compile. The loop bounds are also wrong: both use `<=` against numYSquares and numXSquares. That produces one extra row and one extra column. The extra column's index, row * numXSquares + numXSquares, lands on the first square of the next row. The extra row produces indices past the last real square, which would read palette entries the grid does not own. Both bounds need to become `<`.

For the missing routine, I am writing DrawSquare(Which, ShowSelector) next to DrawFgBg. It uses the same index-to-slot mapping: indices below 8 map straight through, and later ones skip four slots (Which + 4). The cell rectangle comes from Which % numXSquares and Which / numXSquares, scaled by cellXSize and cellYSize. I set the brush to the RGB of the palette entry and call Canvas.Rectangle, so the frame uses whatever pen colour is current. When ShowSelector is true I shrink the rectangle by 2 on each side and draw a focus rectangle. I am keeping it internal rather than widening it, because it is a drawing helper and not part of the control's surface.

The override errors come from accessibility. KeyDown, MouseDown, MouseMove, MouseUp, CreateWnd and Paint are declared protected internal override. The base declarations are probably plain protected from this assembly's point of view, and C# requires an override to match what it can see. I am making them protected override. The neighbouring outline control needs the same treatment, and there Click becomes public override. So the Click call in MouseUp here should still resolve, but I will check that once it builds. Other controls that override these hooks probably need the same pass as well.

The event accessors, get_/set_ for OnClick, OnDragDrop, OnDragOver, OnEndDrag, OnEnter, OnExit, the key events, the mouse events and OnStartDrag, currently read and assign base.OnX as if the base exposed properties. stored_OnClick already calls base.stored_OnClick() as a method. That suggests the base exposes these handlers as accessor methods, so I am switching every pair to base.get_OnX() and base.set_OnX(Value). I am leaving the Synchronized attributes and the onChange pair alone, since those already work.

I considered leaving the loop bounds as they are and clamping inside DrawSquare instead. That would hide the off-by-one and still waste draws that overwrite the first column of each next row, so fixing the bounds is better. I also considered reusing DrawFgBg's bookkeeping for the rectangle. That routine also handles text and background mode, and per-square painting does not need either. The one rule that must stay shared is the palette mapping, and the doc comment says so.

A test should pin down several things. Paint should request exactly numXSquares * numYSquares squares. The square at index 8 should take its colour from palette slot 12, and index 7 from slot 7. Each square's rectangle should tile the client area with no overlap. A focus rectangle should be drawn only when ShowSelector is set. Every event setter should round-trip through its getter. Finally, key and mouse handling should still move the selection and raise Click on mouse-up now that the overrides are protected.